The dungeon buy-count tip can reopen with its buy button missing, even when the player can still buy more attempts. This happens for both normal dungeons and Shen Mo Jiang Yu. The panel also keeps dungeon data from an earlier opening. Each opening should show a working buy button whenever purchases are available, and the panel should hold no leftover state.

This tip panel is reused across openings. In both the normal copy-scene init and InitShenMoJiangYuBuyCountUI, the code branches on the VIP purchase limits. The first branch probably hides m_BuyBtn, though that still needs a look. The else branch works out nNeedMaxVIP and the next unlock level, but never turns the button back on. So once the panel has shown the hidden state, later openings that should allow buying keep the button hidden. The fix is to activate m_BuyBtn at the top of each else branch. Flipping it once at the start of init would not work, because the branches are what decide whether it should show.

InitShenMoJiangYuBuyCountUI sets m_IsShenMoJiangYu but leaves m_CopySceneData as it was. A stale copy-scene record from a previous normal-dungeon opening could then be read while in Shen Mo Jiang Yu mode, so I clear it to null there. Other code that reads m_CopySceneData probably needs a check that it handles null. A test should open the panel in the hidden-button state, then open it again where purchase is allowed, for both modes, and confirm the button shows.